Several methods in the INI configuration library use local variable names that say the opposite of what the variables hold, which makes the code hard to follow. The value returned by FindNonComment sits in a variable called a "comment start". In the comment-stripping loop, a regex match position and length are called "section data end" and "non comments". In the section readers, the section end is called a "non-whitespace index" and the header line text is called a "carriage return linefeed". The names should say what the values are, with no change in behaviour.

This is a readability fix. Every affected name is a local, so nothing outside these method bodies depends on them. I have checked what each value really holds and want the name to say that. Control flow, arithmetic and calls stay the same.

In the insert routine, both the Top/After branch and the Bottom/Before branch store the result of FindNonComment in theCommentStart, and then use it as the insertion point or as the anchor for FindLine. The value is the position of non-comment content, not the start of a comment. Anyone reading "comment start" would expect the insert to land inside or before a comment block, which is the reverse of what happens. I am renaming it theNonComment in its declaration and in both branches.

The comment-stripping loop is the worst case. theSectionDataStart is Find("\r\n", theAnchorIndex, true) plus the CRLF length, which is simply where the next line starts. theSectionData is then just the current line, not a section's data. theSectionDataEnd is m.Index of the match for (;.*)\r\n, theNonComments is m.Length, and theComments is the index of group 1. So "NonComments" is actually the length of the comment plus its line ending. I am renaming these to theNextLineStart, theMatchPos, theMatchLen and theCommentPos, keeping theCommentLen. With the new names the branch reads clearly. If the match starts at position 0, the whole line is a comment and the full match is removed, including CRLF. Otherwise only the trailing comment text is cut and the line ending stays. The step back through FindLine(theAnchorIndex - 1, false) only happens in the whole-line case, and the existing comment already explains why. I am leaving theSectionData alone for now, since renaming it would touch more lines in this loop than the other changes.

In the two section readers, theNonWhitespaceIndex is the result of FindSection from just past the section start using C_Pattern_Non_WhitespaceToken. It falls back to m_ConfigFileBuffer.Length, and then serves as the end bound for the Substring. Whatever the pattern matches, its role here is the end of the section, so theSectionEnd is the honest name. theCarriageReturnLinefeed holds the text from indexEOL up to the first CRLF match. That is the section's header line, optionally with its comment trimmed at the first semicolon, and it is what gets added to theSectionLines when the name is included. The name theHeaderLine describes it; the old name described the thing it stops at.

I could also pull small helpers out of these blocks, or merge the two section readers, which clearly repeat each other. That would change structure and raise the risk of behaviour drift, so I am keeping this to renames plus the column alignment the existing style uses. Each rename has to cover every use inside its method. I need to make sure the old identifiers do not show up in any other method of the file, where they might have been captured under different meanings. I also need to keep the DisplayMaxLength debugging locals (before5, before8, before9 and others) fed with the same arguments.

Since behaviour must not change, tests should pin down what already happens. Inserting at the top should skip leading comments. Inserting at the bottom should land before trailing comments. In the stripping loop, a comment-only line should be removed entirely and the following line still visited, and an inline comment should be trimmed with its CRLF kept. The section readers should return the header with or without its comment, and should work for the last section, where the end falls back to the buffer length.